On the roulette screen, pressing the rotate button marks a spin as started, but the wheel never turns and never comes to rest, so the spin looks dead and never finishes. The wheel should visibly speed up, run at top speed for a while, slow down and stop on its own. Reset should still return it to its starting position.

In RouletteMgr, bStop starts true, and the rotate handler probably clears it along with the speed state. As far as I can tell, though, nothing advances trfRlt each frame. The wheel stays at its rest rotation and bStop is never set back. The fields fCurSpd, bSpdUp and fMaxSpdTime and the constants F_AddSpd, F_MaxSpd, F_MaxTime, F_SubSpd and F_LowSpd point to a small per-frame state machine. So I'll write a per-frame update scaled by Time.deltaTime. It returns early while bStop is set. While bSpdUp is set, it adds F_AddSpd until the speed reaches F_MaxSpd, clamps there, and counts time at the cap until F_MaxTime has passed. After that it adds F_SubSpd, which is presumably negative, until the speed falls to F_LowSpd, then clamps and sets bStop. Each running frame turns the wheel about z by the current speed. A coroutine started from the button would also work, but the existing fields already fit a frame-driven Update. I still need to check that BtnRotatePressed resets fCurSpd, bSpdUp and fMaxSpdTime so that a second spin starts clean.

The test should pin down four things. One second after the press, bStop is false and the rotation is no longer identity. Twenty seconds later the spin has ended and bStop is true. The rotation then holds still for another second. Reset still restores identity, which I'll compare against a single shared identity value.